Polygon building from segments sometimes walks the wrong way. The check that avoids revisiting vertices ignores which edge is being considered. Also, a result that ends up with no polygons, even after the fallback, is not reported as empty. Both should behave correctly.

In the traversal loop, for each limit below maxVisits, the code narrows the candidate edges to those whose far vertex has been visited at most limit times. The lambda, though, tests incoming.OtherVertex(this) instead of the candidate x. The predicate is therefore the same for every candidate: either all candidates survive or none do. The visit limit never really tells one edge from another, and the walk can loop back through vertices it has already used. The fix is to use x.OtherVertex(this) in both the ContainsKey check and the lookup. I keep the rest of the loop as it is.

At the end of construction, polygons come either from the main path or from CreateFallbackPolygons. Either way the list can still be empty, so I set IsEmpty from !polygons.Any() after both branches. That way the flag describes the final result. Tests should cover a vertex with several outgoing edges where only some lead to vertices already visited, checking the less-visited one is chosen, and input that yields no polygons, checking IsEmpty is true.